The long-description shortening code is hard to follow because its locals have vague names (cs, subs, ns). The variables for the kept beginning, the kept ending and the space position should have descriptive names. The shortened text must stay exactly as it is now.

When csVal is longer than 330 characters, the getter builds a shortened text. It takes the first 200 characters, cuts them at the last space (or keeps all 200 if there is none), then takes 130 characters of Descr starting at csVal.Length minus 130 and drops everything up to and including the first space. It joins the two parts with " ... ". The logic is sound, but cs, subs and ns say nothing about their roles, and subs is reassigned in a way that hides what it holds. I am only renaming: csHead for the leading part, csTail for the trailing part and nSpace for the space index. These follow the cs and n prefixes the method already uses. I am not restructuring anything or pulling out a helper, so the behaviour cannot drift.

All arithmetic and conditions stay as they are, including the nEnd < 0 fallback and the nSpace + 1 offset. When the tail has no space, IndexOf returns -1 and the offset becomes 0, so the whole 130 characters are kept. One thing still needs a look separately: the tail reads from Descr, but nLen comes from csVal.Length. A test should pin the exact output for a long string with spaces, a long string with no spaces, and a string of exactly 330 characters, which is returned unshortened.